The resize behavior in RecorderUI misbehaves around the element's lifecycle. When the element is unloaded and later loaded again, for example when it moves in the visual tree or is hidden and shown, resizing stops working because the behavior never comes back. Separately, the element listens for resize mouse input even when CanResize is false. Resizing should follow CanResize at all times and should keep working across unload and reload.

Right now OnAttached calls SetMouseActivity(true) without conditions, so mouse handlers are hooked even when CanResize is false. AssociatedObject_Unloaded calls OnDetaching, which unhooks the mouse handlers and the Unloaded handler. Nothing runs again when the element is reloaded, so the behavior stays inert for good. OnCanResizeChanged calls SetMouseActivity whenever the property changes. That can happen before the behavior is attached, for example when set from XAML, and it would then touch a null AssociatedObject.

My plan is to attach with SetMouseActivity(CanResize). On Unloaded I still call OnDetaching, then subscribe to Loaded. The Loaded handler unsubscribes itself and calls OnAttached, which sets everything up again. OnDetaching also removes the Loaded handler, so a real detach leaves nothing behind. Since OnDetaching first drops Loaded and the unloaded handler adds it back afterwards, it never gets subscribed twice. I'm not using the framework's Detach/Attach, because the behavior should stay tied to the same element and only pause its work.

In SetMouseActivity the else branch currently fires whenever the first condition fails while _listeningToMouseActivity is true. That includes listen being true while already listening, which would unhook the handlers. Requiring !listen fixes that, and OnCanResizeChanged will now only act when AssociatedObject is non-null.

Tests should cover: CanResize false means no resize on drag, toggling it works, an unload and reload cycle brings resizing back, and setting the property before attach doesn't throw.